Editing the dealer number or the CleanCash COM port on the third-party settings tab makes the tool treat the database settings tab as changed. Those edits should mark the third-party tab as modified instead, and so should the other third-party fields (FreeBees, Fashion cheque, OBDAVIO, Valrilix). That way Apply saves the right section.

Right now textBoxDealerNumber_TextChanged and textBoxCleanCashCOM_TextChanged enable buttonApply and set DBSettingsTabModified. They are third-party fields, so the flag is wrong. The database tab ends up flagged even though nothing there changed, and the third-party tab is probably never flagged from these edits. I will switch both handlers to ThirdPartySettingsTabModified. I will also add one shared handler, thirdPartySetting_Changed, for the remaining third-party controls, because one event method they can all use is simpler than a handler per control. Those controls still need to be wired to it in the designer code, and I have to check that the apply path actually reads ThirdPartySettingsTabModified.

The OSRegistry getters are moving from ref to out parameters. So the GetDatabaseInfo call in this file has to use out, the same as the other callers. A test should edit each third-party field and check that only the third-party flag is set and that buttonApply is enabled.